The click-tracker loop in LinkParser uses misspelled, numbered local names (urlLenghtByte, urlLenght2, urlbyte2, url2). They read like leftovers from the URL parsing and hide the fact that the loop reads trackers, not URLs. I want the loop readable, with names that say what each value holds. Parsing behaviour, bounds checks and error messages stay exactly as they are.

Inside the loop that fills clicktrackers, the code copies four bytes at fromNumberByte into a buffer and reverses them, so that they are read as a big-endian value. It turns them into an int and checks that the int is not negative and not larger than parseByte.Length - fromNumberByte - 4. It then copies that many bytes, decodes them as UTF-8 and adds the string to clicktrackers. Finally it moves fromNumberByte forward by 4 plus the length. The logic is fine, but the locals are misspelled ("Lenght") and suffixed with 2, like a copy of the url-reading code above. That makes a reader think this is a second URL when it is a click tracker. I'm renaming them to trackerLengthBytes, trackerLength, trackerBytes and tracker.

I'll keep this to a pure rename and not pull the length-prefix read into a shared helper with the url path. That would be a bigger refactor and could subtly change the bounds checks or exception messages, and I want neither. Every use of each name has to change together, including the Array.Copy count, the range check, the Add call and the fromNumberByte update. Otherwise it won't compile, or it will read the wrong variable. The names are all local to the loop, so nothing outside it needs to change. Any existing tests should pass unchanged. A useful one would parse several trackers and also hit the truncated-data and out-of-range-length errors, to confirm the messages and results are the same as before.